When a calibration passes, the robot is never told, so it keeps no record that the calibration was done. The calibration buttons also look the same whatever the robot reports. What I want is this: a passed calibration gets recorded on the robot, and each calibration button shows green when the robot reports that calibration done and red when it does not. Operators then see at a glance which calibrations are still needed. A robot that does not answer should make the calibration fail.

Today Robot_check_calibration_state sends a Calibration_state request with no payload and stores the returned int in Calibration_flags when there is an answer. It returns nothing, so the UI has no way to read each calibration's state. The test runner judges the readings and returns Passed, but the robot never learns of the pass. The robot holds the flags and the program judges the readings, so the program should send the Indication_id of a calibration that has just passed in that same Calibration_state request. The robot then keeps it as done and answers with its flags. I will move the request into a private helper that takes an optional payload and returns false when there is no answer, leaving the flags as last reported. After a passing test with Show_in_calibrations set, it sends the id. If the robot does not answer, the calibration fails with "the robot does not answer" and is never reported as passed.

Robot_check_calibration_state will return a dictionary of bits 0 to 31 to done-or-not, because the defaults screen needs a map it can keep as Calibrations_state. A converter will colour each button by its Indication_id, and the screen's call sites will refresh the map and rebuild the buttons. The test should pin down several cases. A hardware factory default clears flag 0. A failing calibration 103 leaves the flag clear, and a passing one sets it. A factory default of unknown type is refused and leaves the flag set.